The grow-up potion offer has no test coverage. After a level-up, a pet that is not yet grown up should be offered the adult potion after a short delay. Accepting the offer should close it and take the player to the kitchen with the fridge open. The offer should not appear if the pet already owns the potion or is already grown. This flow drives potion sales and should be protected against regressions.

I want one test in the potion tests that covers the whole offer flow through the house scene harness. First I build the scene. Then I take the BuyAdultPotionDialog slot from k.dijalozi, give it a "PotionDugme" button and the dialog component, and trigger the offer through the screen flow. The offer is delayed, so the test checks the timing: the dialog is still hidden at 0.9 seconds and visible by 1.1 seconds. Tapping the button should hide the dialog, set ScreenFlowController.lastSelectedRoom to KitchenRoom, and activate the frizider full screen. Jumping to the kitchen probably reaches the room decor singletons, which the harness does not set yet. So KucaScena also needs to register the four decor room controllers as disabled objects, the same way it already registers DressUpSoba. Otherwise switching rooms would probably throw.

For the negative cases, the dialog is already hidden after the tap, so it is a clean baseline. First I call the offer while the fourth potion slot in kolicinaNamirnicaPotions holds 1, meaning the pet owns the potion. Then I set VelicinaPande to 4 for a grown pet, clear that slot, and call again. After 1.5 seconds, longer than the delay, the dialog must still be hidden. I also assert that Engine.Exceptions is empty, so a missing scene reference cannot pass silently.